The data table compares extHeader.__PeriodType and __ValueType against short period and value-kind names that are not tied to the PT and VT codes the host sets. Those comparisons need to agree with PT and VT, so instantaneous readings get the same wide value column as in StdTableManager.

Beside PT, which ends with P_CURRENT and P_NONE, nothing defines the short names the data table compares with. These are ss, mm, hh, dd, mt, yy and rr for periods, and d_FULL, d_HEAT and so on for value kinds. StdTableManager now checks Header.__ValueType against VT.VT_INSTANT, and extHeader documents both fields as PT/VT codes. I define the short names as internal enums whose members take their values from PT and VT. That way a cast of the header field means the same thing in both places. I prefer this to rewriting every comparison in the data table against PT/VT members directly, because the short names stay readable and cannot drift from the codes.

There are edge cases. P_NONE gets no short name. d_FULL is pinned to VT.VT_INSTANT, but d_POUINT through d_INFO simply count up from it. Whether those match VT's later members still needs a look against VT. Tests should check that each short period name equals its PT counterpart and that d_FULL equals VT_INSTANT. They should also check that an instantaneous header gives the wide column in both table builders.